When a print task fails, because a printer call returns an error, the task is marked as faulted but completion is never signalled, so callers waiting on it hang. Separately, a loop stops entirely after the first data chunk that checks as OK, when it should keep processing.

In the print routine there are two early exits where a call fails. Each stores GetLastError() into printTask.PrinterError, sets State to PrintTaskState.Fault, and returns. The success path probably raises OnPrintTaskCompleted, but these fault paths skip it. Anyone subscribed to completion, such as a queue or UI waiting for the task to finish, never hears about the failure. I'll call OnPrintTaskCompleted(printTask) just before each of those returns, after the state is set, so handlers see Fault and the error code. I should check whether other return paths in the routine have the same gap.

In the earlier loop, when IsOk(data) is true the code clears data and then breaks, which ends the whole loop on the first good item. The intent is probably to discard that item and carry on, so continue fits. Changing it means the loop's own exit condition now decides termination, and I need to confirm that condition cannot spin forever. A test should pin down two things: a failing print call raises completion exactly once with a Fault state, and an OK item no longer stops the later processing.